Converting invoice, voucher, order or fiche lines into detail rows fails outright when a line has no stock record attached. The whole conversion throws a null reference exception, even though other missing data on a line, such as the product or the price, is already tolerated. Lines without stock are legitimate, for example service or text lines, so a single one should not abort the document. The wanted behaviour is for such a line to come through with an empty product code while every other field is filled as it is today, for all four line types.

In each of the four loops, over INVOICELINES, VOUCHERLINES, ORDERLINES and FICHELINES, a new Detay is built and UrunKodu is set from item.MAINSTOCK.CODE with no null check. The existing comment on the invoice loop already names the problem. When MAINSTOCK is null the assignment throws before the null-conditional read of PRODUCT further down is reached. So one stockless line takes down the conversion of the whole document.

The fix is to use MAINSTOCK?.CODE, which leaves UrunKodu null when there is no stock. That matches how PRODUCT is already read in the same loop. I considered skipping such lines, but that would silently drop amounts from the detail list. I also considered defaulting the code to an empty string or a placeholder, but that would invent a value and be inconsistent with the PRODUCT handling. Null is the honest "absent" marker here. It is unlike the price, quantity and amount fields, which collapse to 0, and the comment notes that this collapse makes a real zero indistinguishable from a missing value. I'm not changing that numeric behaviour in this pass.

The same unguarded access appears in all four branches, so all four need the identical change. Otherwise the bug just moves to another document type. I'll rewrite the invoice-loop comment so it describes the new behaviour instead of the crash. Downstream consumers of Detay.UrunKodu probably need a look, since anything that assumed a non-null code, such as a lookup, a string operation or a grouping key, could now see null where it previously never got that far.

A test should feed each of the four line types a line whose MAINSTOCK is null alongside a normal line. It should check that conversion completes and that the stockless line has a null UrunKodu. It should also check that the stockless line's price, quantity and total are still populated as before, and that the normal line's code is unchanged.